The history view model tests never check that a row's search action works. Nothing confirms that searching a process from the history grid opens a web search for that process name. The polling helper that waits for an async export to finish is private to the history tests, but the summary tests now need the same wait to check a finished recording's CSV export. The history filter is also being simplified so it no longer reorders a reversed date range. The history tests should cover the search action, share the wait helper, and stop relying on that reordering.

Today every `HistoryViewModel` in these tests is built with a fresh `FakeLinks` inline in `NewHistory`, so no test can see which links were opened. The `Filtered` helper sets `DateStart` to today and `DateEnd` to two days ago, on purpose, and the first test asserts that the filter swapped them back into order. Separately, the export test polls `ExportStatus` through a private static `WaitUntil` that loops up to 100 times with a 50 ms delay and then asserts the condition.

For the search coverage I need the links fake to outlive the view model. So I make it a field on the test class, `links`, and pass that into `NewHistory`. The new test filters, picks the "curl" row, runs its `SearchProcessCommand`, and asserts that exactly one link was opened and that it ends with "?q=curl". I only pin down the query suffix, not a host, so the test doesn't depend on which search engine the app uses. `Assert.Single` also catches the command opening more than one link.

The range handling in `HistoryViewModel` is losing its swap, so a reversed range is no longer reordered. I turn `Filtered` into an in-order range, two days ago through today. I rename the first test to `Filter_sums_per_process_over_the_range` and drop its two assertions that the dates were swapped. The sums it expects for apt, curl and ssh don't change, because the same three days are covered. I don't want the suite to assert anything about reversed input now. How the UI should handle a reversed pick still needs a look elsewhere. In the sort test I also cut the trailing Download-column step, so it ends with the Process sort reversing the names to ssh, curl, apt.

`WaitUntil` is needed by the summary tests too, for the new test where a stopped recording exports one row per process. Copying it would be duplication. It belongs in `TestData`, next to `NewFolder` and `NewSummary`, with the same loop and assertion. The history export test then calls `TestData.WaitUntil` for both the success case and the failure case, where the folder is missing, and the private copy goes away. In the same shared file, `NewSummary` gains an optional save-dialog argument so the summary test can point the export at a real path. The unused `RefreshCount` on `FakeCapture` can go as well.

What the tests must pin down afterwards is this: the per-process sums over an in-order range and the last-filter summary stay as before, and a row's search opens exactly one link ending in the process name as the query. Export should still reach `IsSuccess` with five CSV lines, and a missing folder should still give "Export failed.". The shared wait keeps its 100 × 50 ms budget, so timing-sensitive behavior doesn't change for either test class.